Today the remoting proxy wrappers under Autodesk.Max.Remoting are sealed off from extension. These include R__GlobalCBoneDataClass, R__GlobalCSkinEngine, R__GlobalPointDataClass, R__GlobalThreadingDebuggingTools, R__GlobalWorkerThreadSet and their siblings in the other global groups. Each one is a single closed class declaration, so nothing can add members to it from a separate source file. The whole definition has to live in that one declaration. We want these wrappers to accept extra members from other files without editing or forking the existing wrapper source. Their names, interfaces and current forwarding behaviour must stay the same, so callers see no change.

Each wrapper in this file is a nested public class, for example R__GlobalCSkinEngine inside the SkinEngine grouping or R__GlobalWorkerThreadSet inside ThreadingDebuggingTools. Each one implements its matching IGlobal interface plus IImplementable. It holds a private impl field and an ISynchronizeInvoke sync, and forwards every call either directly or through the synchronizer. Because each is a plain class, any addition means editing the large file itself. That is awkward because the file is a long, uniform body of wrappers that is best kept uniform.

The cleanest way to open these types up is the C# partial modifier on each wrapper declaration. A separate file can then declare a partial class with the same name in the same nesting and contribute members. Subclassing is the other option the code suggests, but it is not practical here. Consumers construct and hand out these exact types, as in the property that returns new R__Global.R__GlobalPF.R__GlobalCreatedChannelLinker(Impl.CreatedChannelLinker, __Sync). A derived type would never be the one returned, and the impl and sync fields are private, so a subclass could not reach them anyway. A partial declaration shares those private fields, which is exactly what extra forwarding members need.

There is a nesting subtlety to handle. For a partial nested class to be extended from another file, every enclosing type in that file also has to be declared partial in both places. So I need to look at how the enclosing R__Global groupings are declared, and they probably need the modifier too. The interface side in the new file already uses abstract unsafe partial class for IGlobal and IGlobalMaxSDK, which fits the same approach. In this file I only touch the class keyword on the wrapper declarations. Base lists, fields and doc comments stay as they are, including the "Summay" typo in the comments, which I leave alone. Adding partial changes nothing at runtime or in metadata, so existing callers are unaffected.

The same edit has to go out consistently across the sibling wrapper files. Those include the Util group (R__GlobalDebugHelpers, the nested R__GlobalTHREADNAME_INFO, R__GlobalBaseTextReader) and the wrappers written with fully qualified Autodesk.Max names (R__GlobalVertexNormal, R__GlobalWindowsMessageFilter, R__GlobalPF, R__GlobalCreatedChannelLinker, R__GlobalUtilityInterface, R__GlobalbmmHistoryList). If any wrapper is left non-partial, an extension file targeting it fails to compile because the partial modifier is missing on the original declaration.

For testing, the main thing is that the assembly still builds and that each wrapper still implements its interface with the same forwarding. A useful check adds a small partial extension file for one nested wrapper, such as R__GlobalWorkerThreadSet. It confirms that the type compiles, that the new member can read impl and sync, and that an instance built from a real implementation still answers InvokeRequired through the synchronizer as before.